The scoring and tower-snapshot code is hard to follow because its local variable names mislead. In the highest-pieces search, the values named `heights` and `lowest` are really the right and left X bounds around the top piece. The snapshot packer uses names like `firso`, `objhighers`, `objleftx` and `temps`, and the score formatting uses `ne`, `ge` and `he`. I want these locals renamed so each one says what it holds, with any leftover temporaries tidied away. Scores, formatted strings and packed tower data must stay exactly the same, because saved and shared values depend on them.

This is meant to be a readability-only pass. Output must not change anywhere. `FindHighest` gathers up to `NUM_STORED_OBJECTS` pieces within `maxDist` of the top piece's X. The packing routine then builds each piece into an int: type in the top byte, then rotation, then scaled X, then scaled Y. `MakeTargetString` and `ScoreToString` turn numbers into display text. The logic in all of them is fine. What is wrong is the names. A comment even has to warn that `heights` and `lowest` are X bounds and not heights. That is a sign the names should carry the meaning themselves.

In `FindHighest` I will name the bounds `rightX` and `leftX`, which lets that warning comment go. The replacement loop searches slots 1 and up for the largest Y, meaning the lowest piece. It tracks that in `lowerst` and `high`, and the names contradict each other. `lowestSlot` and `lowestY` fit the existing comment. The comparisons stay as they are: a strict `>` to find the candidate, and a strict `<` on the new piece's Y. Slot 0 is still never replaced.

The packing routine has the most renames. `firso` becomes `topCentre`. The four extents become `minY`, `maxY`, `maxX` and `minX`, and `objleftx` becomes `topX`. The widths need care. The old `left` is twice `objhigherx - objleftx`, which is the distance on the right side of the top piece. So it becomes `rightWidth`, and the old `right` becomes `leftWidth`. I keep the order of the comparisons against `range`, so the result is unchanged even when the two widths are equal. The `range <= 0f` fallback to 1 stays. So do the inclusive 0 to 256 window on `scaledX`, the angle wrap with the 40.58451 factor, and the shift amounts 24, 16 and 8. The comments that mention the old names need updating too, or they will point at variables that no longer exist.

In `ScoreToString` I can fold `xd` into `(int)(score * 0.01f)`. An int times a float is already a float, so dropping the explicit cast and the intermediate gives the same value. Clamping negative wholes to 0 still happens after `hundredths` is computed, and I must keep that order. The padding branches (greater than 999, 99 and 9) keep their exact leading spaces. In `MakeTargetString` I only rename and return the concatenation directly. In the top-score getter I drop the `(float)` cast on `t.Height`. That is equivalent if `Height` is an integer type, which it probably is, but I should confirm its type so the result and return type don't shift.

All the renames are locals, so no other file should need edits. The public signatures stay the same, including `MakeTargetString(float)`, `ScoreToString(int)` and the `FindHighest` parameters.

A test should pin down that behaviour is identical. It should pack a fixed set of pieces, including pieces wider on one side than the other and a single piece, and check that the same int array comes out. It should also compare `ScoreToString` results across each padding branch and for a negative score, and check `MakeTargetString` for a value like 3.45, against their current outputs.